Best times are keyed by the string stored under "currentuser". That is inconsistent with the "NAME" preference the game relies on, so saved records and savings may not show for the right player. Also, the app-store login button does nothing. Best times should follow the stored player name, and tapping login should trigger platform sign-in.

GameSettings builds TrackWithID by concatenating PlayerPrefs.GetString("currentuser") with trackname, then reads preTime from that key. The same "currentuser" prefix is used in TypeSelect, TrackSelector (twice) and checkpoint.OnTutorial. The user identity should come from "NAME", so every site that builds the key has to switch together. If one is missed, the saving path and the reading path disagree. Records then appear lost, and the tutorial check would treat a missing key (GetFloat returns 0) as no saved time. Times already saved under the old prefix will probably not be found after the switch. I accept that rather than migrate them.

appstorelogin is empty. I'll have it call Social.localUser.Authenticate and log whether it succeeded. DontDestroy.autenticateUser gets the same call so sign-in also happens at startup. A test should confirm that a time written for a given NAME and track is read back in the track selector and by the tutorial check.